The generated ProcedureEdit controller still carries the announcement-selection block: a table, row, lookup, select button and cell. It also overrides the area and controller names with hard-coded values and imports many namespaces it no longer uses. Sibling generated controllers carry the same leftovers. This dead weight hides what the controller actually builds and makes later regeneration and review harder. The aim is a lean controller that declares only the elements it really renders and imports only what it needs. The Tendering modal dialogs and the national official publishing date section must keep working exactly as before.

Today ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase<ProcedureEditModel>, holds a private AREA_NAME constant set to "Tendering". It overrides AreaName to return that constant and overrides ControllerName to return "ProcedureEdit". Its doc comment says the area is also handed to the modal trigger so the dialog opens in the same area. The Elements region declares fields for the announcement table, row, lookup, select button and third cell, plus _trNationalOfficialPublishingDateRow. It also declares that row's cells and its label. On top of that sit imports such as the MetaModel, Helpers, Middlewares, FDS DTO and Tendering service-contract namespaces.

The announcement selection is no longer part of this controller, so its fields are dead. I am dropping those fields together with the overrides and the unused imports, and not just commenting them out or leaving them for later. The sibling generated controllers get the same treatment, losing their AREA_NAME constants and announcement fields. Keeping one controller with its own hard-coded area would be inconsistent and would keep the confusion alive.

The risky part is the two overrides. If nothing else supplies AreaName and ControllerName, routing and the modal trigger could resolve to the wrong area or controller. Before removing them I need to confirm that ProcedureDocumentControllerBase, or another partial of this class, yields "Tendering" and "ProcedureEdit". Those two names matter for the dialogs. I also plan to drop the _trNationalOfficialPublishingDateRow field while keeping its cells and label. That only works if the row is still declared somewhere, probably in another partial, or is built without a field. I must check its initializer and every reference to it. Likewise, every initializer and view that touches the announcement fields needs a search. Any remaining reference breaks the build, and each one is either removed as well or should stop me removing that field. Each dropped using needs a compile check for extension methods that are only reachable through it.

A test should open a dialog from the ProcedureEdit page and assert that the request targets the Tendering area and the ProcedureEdit controller. It should also render the edit page and check two things. The national official publishing date label and its cells still appear. The announcement select row no longer does.